The stand's controller can fold each detector panel with a click, but there is no way to move a panel's slider out, in, up or down from the controller. Users need held buttons on the controller, one per direction for each panel, that move that panel while held. A short hold on the left panel's out control should visibly shift its slider.

Today ReceiverPanels builds two receivers, one per side. For each one it adds a single controllerButton on the controller model that points at the panel's object and calls "receiverToggle" on release through customMPartFunctionUp. Folding works, but the slider movement the receiver probably already offers has no controller input. I will give each panel four more buttons, one for each of slideOut, slideIn, slideUp and slideDown. Each button is named by stripping the "slide" prefix and adding L or R, so they become SlideOutL and so on, which a test can address by path. They go on a second row at y -0.45, indexed 4*i+k, so the eight boxes sit side by side and do not overlap the fold buttons.

These actions are continuous, so I will wire them through customMPartFunctionDrag rather than the Up hook. That way they run for as long as the button is held, not once on release. I still need to confirm that the receiver exposes methods with exactly those four names. A test should open the left panel, hold SlideOutL for 0.1 s, and check that slider.localPosition.x drops by between 0.2 and 0.6. It should also check that no engine errors occur.